The weekly stock count loads each material's current stock from the "CurrentAmount" column, but it keeps it in a property called ProductDiscountAmount. The stock-count JSON reads its "summary" and "mcountremain" from that property. Meanwhile, the MaterialCurrAmount property is declared but never filled. This misleads anyone maintaining the stock count. Current stock should live in one clearly named property, with the same values output as today.

Today the loader reads row["CurrentAmount"] into ProductDiscountAmount. When MaterialAmount is zero or more, it computes DiffAmount as MaterialAmount minus that value. MaterialCurrAmount sits on the class already, but nothing in this loop assigns it. The data is right; the name is wrong, and it suggests a discount, which has nothing to do with counting stock. I could rename ProductDiscountAmount, but the class already has a property that says exactly what the value is. So I'll store CurrentAmount in MaterialCurrAmount, use it in the DiffAmount calculation, and delete ProductDiscountAmount so the two can't drift apart.

Deleting the property breaks every caller. The weekly stock XML page builds "summary" and "mcountremain" from it, so both need to switch to MaterialCurrAmount. A search should confirm no other readers remain, and the compiler will catch any I miss. Behaviour should stay the same, including the case where MaterialAmount is negative and DiffAmount is left unset. A test should pin down that MaterialCurrAmount equals CurrentAmount, that DiffAmount equals ProductAmount minus CurrentAmount, and that the JSON values are unchanged.